Some code and data still use the GameTower names for the web domain, GAMETOWER and GAMETOWER_WEB, but WebDomainType only knows them as TORVAREN and TORVAREN_WEB. Those names should work and mean exactly the same domains, so nothing stored or sent changes. The version-check enum should also leave this file.

WebDomainType is a byte enum with explicit, non-contiguous values: TORVAREN is 1 and TORVAREN_WEB is 99. I will add GAMETOWER and GAMETOWER_WEB as aliases defined as TORVAREN and TORVAREN_WEB. I won't give them new numbers, because then a stored 1 or 99 would mean something different depending on which name wrote it. The aliases have a cost. Enum.GetValues returns duplicate values. ToString on 1 or 99 may give either name, so nothing should compare on that text. A switch with case labels for both TORVAREN and GAMETOWER will not compile. Any code that lists domains or shows their names still needs a look.

ENUM_VERSION_CHECK (eAppleTest, eNormal, eNeedToUpdate, which are 0, 1 and 2) moves out of this file. I still need to check whether it is used anywhere and where it should go. Tests should check that GAMETOWER equals TORVAREN, GAMETOWER_WEB equals TORVAREN_WEB, and that Enum.Parse accepts both spellings.